The pool manager for the raft mode works, but it is hard to read and maintain. Locals named `gameObject` shadow the component's own `gameObject` property, and names like `index1`, `index2`, `num` and `source` say nothing about their role. Several methods also take detours through throwaway temporaries and long float literals, which hides simple logic. I want the class tidied so each method reads plainly and names say what they hold. Pooling, sequence picking, transition odds and shuffling must behave exactly as they do now, because gameplay and spawn patterns depend on them.

The class builds pools by cloning prefabs. `InstantiateObject` cycles through the prefab array round-robin, strips "(Clone)" from each clone's name, deactivates it and adds it to a list. `InstantiateSpecificSequence` wraps a single prefab in an array before calling that. `PickARaftSequence` dispatches on an int to the normal, bonus, hardcore or transition pickers. `FindObject` starts at a random index and walks the list with wraparound until it finds an inactive entry, then activates it. `Shuffle` is a Fisher–Yates shuffle. All of this is correct. The problem is how it is written.

The worst issue is the name `gameObject`, used for locals in `PickARaftSequence`, `GetObjectFromPool` and `FindObject`, for loop variables in `InstantiateRaftSequences`, and for the parameter of `DeactivateObject`. Inside a MonoBehaviour that shadows the inherited property. A reader has to check every time whether the pool manager's own object is meant, and an edit can easily switch one for the other by accident. The rest is noise: a temporary array copied into a second variable plus a `num` constant just to pass one prefab, `int num = index + 1` followed by a ternary, `x = x + 1` where `x++` works, `this.` prefixes, a `new Vector3(0,0,0)` where `Vector3.zero` exists, and a null local declared only so it can be returned.

I am renaming rather than restructuring. The loops in `FindObject` and `InstantiateObject` are the same kind of wraparound walk the sibling particle pool manager uses. A shared helper would be tempting, but it would widen the change and risk altering iteration order, which affects which pooled instance comes back. So each loop keeps its shape and only gets clearer names: `index`/`tries`/`freeObject`, `pooledObject`, `prefab`, `sequence`, `randomIndex`. The wraparound becomes a single ternary with no intermediate variable. `GetObjectFromPool` returns `null` directly at the `None` check and in the default branch.

The one change that needs care is the transition threshold. `Random.Range(0f, 1f)` returns a float. Today it is compared against the double 0.949999988079071, which is just the single-precision value of 0.95 printed out. Comparing against `0.95f` is the same float, so the 95/5 split between normal and bonus transitions does not move. I am also folding that method into one return expression. It is long, but it has no branches beyond the existing conditional. The random calls still run in the same order: first the roll, then the index in whichever list the roll selects.

Renaming the `DeactivateObject` parameter changes a public signature's parameter name. That only matters for callers using named arguments, which is probably none, but I should search the project to confirm. Every other change is local to a method body. The debug message in `FindObject` and its text stay as they are. The same cleanup style fits the particle pool and rain managers, and applying it there keeps the codebase consistent.

Since the intent is zero behavior change, tests should pin the observable results. With two prefabs and a quantity of five, `InstantiateObject` should produce the pattern A, B, A, B, A with clean names, all inactive. `FindObject` should return and activate an inactive entry, skip active ones with wraparound, and return null once every entry is active. `PickATransitionSequence` should pick from the bonus list at roll values of 0.95 and above, and from the normal list below that. `Shuffle` with a seeded `Random` should produce the same permutation as before. `DeactivateObject` should still turn off the parent when there is one, and otherwise the object itself.